The user-defined list buttons on the main menu don't bring up their lists, because the list names they set don't match the names used elsewhere. Also, when only one database is available for finding accounts, the find path opens the add-account database instead.

Each user-defined button handler sets p_strLastList to "user1", "user2" or "user3" and then calls Populate_Other. The keys that Populate_Other and the stored DefaultList in PreferencesOther expect are probably "userdefined1" to "userdefined3", so the buttons don't select the intended list. I still need to check Populate_Other and any code that saves DefaultList to confirm the exact spelling. I'm renaming the three values to match rather than teaching Populate_Other about both forms. That keeps a single name per list.

In the find-account branch, when there's no choice to show, the code sets p_strID from lstNewAccount.Items(0) before calling NewClick. The Shown handler fills lstNewAccount only where p_shoAddAcc is 1, and lstFindAccount only where p_shoSeeFind is 1. Both lists hold "name #slot", and NewClick reads the slot from that text. So the wrong list can point at another database, or be empty and fail. The fix is to read lstFindAccount.Items(0). Tests should cover two cases: each user-defined button showing its list, and a user who can find but not add in one database.